Some doc comments in the pen row code describe a temporary verification effort: "layout facts need one live run", "for the live report", "the live slaughter claim". That framing is stale or misleading. The comments should describe what the code does now, so future readers are not confused about why the logging exists.

The `_layoutLogged` flag is set after the first successful build, and `LogLayout` records the parent layout and the cloned title's components. Their doc comments tie this behaviour to a one-off "live run" and a "live report". The evidence-trail class in the other file frames itself around a "live slaughter claim". These phrases point to a particular check rather than to what the code does. Once that check no longer matters, they read as leftover instructions. I am rewording the comments only: the flag's summary will say the layout is logged once per session, and `LogLayout` will drop the "for the live report" tail. The evidence-trail summary will say it records each pen's slaughter choices and deaths.

I am not removing the logging, because the existing note on `LogLayout` says it is diagnostics only and reduces any exception to its message. That makes it cheap and harmless to keep. "Once per session" is my reading of a static bool that is only ever set, and I should confirm nothing resets it. No behaviour changes, so there is nothing for a test to pin down.